Across the management console MVC projects, many files carry using directives for namespaces they no longer reference. This generated Jobs controller is one of them. The dead imports clutter the headers, raise IDE warnings and hide which dependencies are real. Each file should import only what it uses.

This generated Jobs controller file imports Fenlalio.CommonLibrary.MultiTenancy and Fenlalio.CommonLibrary.Tools. As far as I can tell, nothing in the file uses a type from either namespace. The rest of its imports (Collections, Helpers, the MvcLib ViewElements namespaces, Expressions and the Jobs Models) look like what the generated code actually needs. The same kind of leftover import shows up across the solution, for example Threading in the AOP-based controllers and MvcBase.Helpers, ValueWrappers and Selfmonitoring.Models in others. So I am treating this as a cleanup across many files, not a fix to one file. I am only deleting the two unused directives, not reordering or regrouping the rest.

The main risk is an extension method or an attribute that resolves only through one of these namespaces. A plain reference search would not find that use. The only real test is that every project still compiles. Because this file is generated, the template that produces it probably also needs a look. Otherwise the next regeneration will bring the two imports back.